On the game friends page, requesting energy from a friend goes wrong once the page has been open for a while. The new request's countdown is measured from when the friend list arrived, not from the server's reply to the request. The sent-energy state should be timed from that reply.

When the energy request reply comes back, MenuGameFriends marks the staged entry's server data as RequestedEnergy, sets m_expireTime, and stamps ServerGameFriendEntry.m_timeSinceStartup with Time.realtimeSinceStartup. The list item wrapper, m_stagedEntry, also has its own m_timeSinceStartup. Probably that field was set when the list loaded, and the countdown and icon logic read it. So the reply's timestamp goes into a field that likely nothing checks, and elapsed time keeps counting from the list's arrival. The longer the player stays on the page, the more wrong the result.

I could point the readers at the server entry's field instead, but then two timestamps would still exist and could drift apart again. I'll write the reply time into m_stagedEntry.m_timeSinceStartup and remove the field from ServerGameFriendEntry. The compiler will then flag any other place that still uses it, which I need to look at, for example where the list is parsed. In the existing test, I'll let a minute of frames pass before clicking m_requestEnergyBtn. The test should then check that item_000000's m_energySentIcon is active after confirming the popup.